TracerEventArgs gives callers no way to attach extra handler data when raising a trace event. Its only constructor never sets Tag, so Tag is always null. Callers need to build the event args with their own payload in one step, so that handlers can read Tag.

Today TracerEventArgs has one constructor, taking sender, kind and message. It sets Sender, Kind and Message, and its own comment admits that Tag is never set there, so it always stays null. A tracer service that wants to pass extra context to its handlers has no direct way to do it at construction. Whether Tag has a settable accessor elsewhere in the class still needs a look, but the constructor is clearly the gap.

I'll add an overload that takes a fourth parameter, tag. It chains to the existing three-argument constructor through this(...) and then assigns Tag, so the field setup stays in one place. I'm adding an overload rather than an optional parameter so existing call sites keep binding to the same constructor unchanged. The old constructor still leaves Tag null, and I'll reword its comment to point at the new overload. A test should show that the four-argument form sets all four properties, passes a null tag through as null, and that the three-argument form still leaves Tag null.